A templated control whose template is built in the App's generated XAML code renders empty. The icon presenter shows no icon, the label shows no text, and the label sits in the first grid column on top of the icon. The root border also ignores the control's Padding. The template should reflect the control's Icon, Text and Padding, and lay the label out beside the icon.

Today the template code builds a Border named Root that holds a Grid. Inside the Grid are a ContentPresenter named IconPresenter and a TextBlock named Label. Each element is registered in the name scope and assigned to a field on `__that`, but apart from Root's visual state groups nothing else is applied. No property is connected to the templated parent, so the presenter's Content and the label's Text stay at their defaults, and the Border's Padding never follows the control. The label also has no column set, so it falls into column 0 and overlaps the icon. The Grid probably defines a second column meant for it, which I still need to confirm.

The fix stays inside the existing apply callbacks, right after each element is registered. I bind ContentPresenter.ContentProperty to TemplatedParent("Icon"), TextBlock.TextProperty to TemplatedParent("Text"), and Border.PaddingProperty to TemplatedParent("Padding"). Bindings are the right choice here, not a one-time copy of values, because later changes to Icon, Text or Padding must flow into the template. The label also gets Grid.SetColumn(__p1, 1). The visual state groups below are left alone. A test should apply the template and check that the icon, text and padding match the control's values and that the label reports column 1. It should also change Text after the template is applied and confirm the label updates.